The mechanical device enum now uses the database's category names (PositionFeedback, TempFeedback, PMServoMotors, and so on), but the list of device types that may be written still refers to the old member names. The project no longer compiles. Writing custom entries should keep covering the same kinds of device under the new names.

The static WriterTypes list names the device types this class writes back. It uses Brake, Encoder, HoldingBrake, ID, APMSMotor, ASMotor, HybridMotor and PMSMotor. Elsewhere, the builder switch and the device classes now use AsynchronousMotors, PMServoMotors, PMProcessMotors, HybridProcessMotors, PositionFeedback, TempFeedback and HoldingBrake. Most of the old names therefore no longer resolve.

I map each old entry to its renamed counterpart rather than rebuild the list from the enum, so the set of writable kinds stays deliberate. Brake and HoldingBrake now both become HoldingBrake, so that value appears twice. The list is probably only used for a membership check, but how it is consumed still needs a look. The elevator types were not writable before, and I leave them out. The ParameterFile.Database.Mechanical using is no longer needed, so I drop it. A test should confirm that each writable device class reports a Type that is in WriterTypes, and that the elevator types are not.